The view model for leaving-management dashboard rows does not expose the company ID or the estimated and actual management end dates. Screens built on it cannot show or bind these values. They should be readable from the view model the same way as its other fields.

The wrapper around a LeavingMgmtDashBoardDetails entity ends its properties region without passing through CoyId, EstManagementEndDate or ManagementEndDate. A grid or filter that needs them would have to reach into Entity directly, and other view models in this namespace avoid that. Several sibling wrappers are getting similar pass-through properties, for example CoyId, OrderNumber and the order stage and status on another wrapper. So I am following that pattern.

These values are dashboard data and not edited here, so I expose them as read-only getters. I use Entity?.X, which returns null when there is no entity. I am not writing full setters with RaisePropertyChanged and AddConditionalIsDirty, because nothing writes to these fields. The two dates are nullable DateTime, which fits when a date is not set. A test should check that each getter returns the entity's value and returns null when Entity is null. Any view bindings that should show these columns probably still need adding.